Several enums in the type definitions declare alternate names for existing options, such as ExpType for Exponential, Async for ASyncData, Manual for Custom, Non for None, and None for NoUse in DBAlphaMode, but give each alternate name its own separate number. Code that sets an alternate name and checks against the main name, or the reverse, sees two different values and takes the wrong branch. Each alternate name should mean exactly the same value as the option it stands for, so either spelling behaves identically throughout the application.

Right now these enums list synonym members with their own literals. In the first enum, Exponential is 2 and Exp already aliases it, but ExpType is 4. Async is 3 while ASyncData is 2. In the screen-control enum, ImageSliderKeycontrol, ImageSliderSwitch, MultiPageSwitch, CurrentScreencontrol and ScreenMoveKeycontrol each get values from 5 to 10 instead of matching ImageSlider, MultiScreen or ScreenMove. DBAlphaMode.None is 7 rather than 0. Any comparison, switch or dictionary lookup that mixes the two spellings therefore fails. The file already uses the intended form in places, for example Exp = Exponential and DBDataChanged's Add = AddNew, so I follow that pattern and assign each alias from its canonical member rather than copying a number. That keeps them tied together if the canonical value ever moves. The same fix applies to similar enums elsewhere in the project.

Some targets, namely Auto, None, MultiScreen and ScreenMove, are declared in parts of the file I'm not touching. I need to confirm they exist in the same enum and are the intended meanings. Default and FirstValue both collapse onto Auto, and Manual onto Custom.

The values change, so there are consequences to check. Any switch that has case labels for both an alias and its canonical member will now fail to compile with duplicate labels and needs merging. Stored or serialized numbers such as 4 for ExpType or 7 for DBAlphaMode.None will no longer map to a named member, so persisted data probably needs a look. ToString on an aliased value may return either name, so any code that depends on the text name should be checked. A test should assert that each alias equals its canonical member and that both spellings round-trip to the same behavior.